Reading one database's details through EnumOneDataBase_private goes wrong when the process runs under a locale that uses a comma as the decimal separator, such as German. Database enumeration has to give the same result whatever the user's regional settings are.

The test creates a database with a filestream directory, logs in, and calls EnumOneDataBase_private. It then checks the name, the system-object flag and the filestream directory name. The test always runs under the machine's current culture, so a parse or format step that depends on the decimal separator never fails on a typical dev box. It probably does fail for users whose locale uses a comma. The likely cause is a numeric value parsed or formatted with the current culture somewhere in the enumeration path. That code still needs a look so it can use the invariant culture.

I want the test to reproduce the problem, so I switch CurrentCulture to de-DE only around the enumeration call. I restore the original culture in a finally block so that neither a failure nor an exception leaks the locale into other tests. The call has to sit inside try/finally and assign to a variable declared before it, which is why d is declared up front. The existing assertions stay the same. The point is that they must now hold under the comma locale. The fix itself goes into the enumeration code in another file.